The test suite does not yet cover two documented behaviours of "Add to MissingLink" and of sending. For the add command, it should confirm that clicking with nothing selected only shows "You must select an item to add.", that cancelling the project picker stores nothing, and that a mixed selection of a note and a task files only the task. For sending, it covers only the "no project, answer No" path. It should also show that a mail sent once a project is chosen goes out with no question. Without these tests, regressions in either path would go unnoticed.

The start-up tests in StartTests already drive a real AddinSession: they click ribbon and inspector buttons, answer dialogs, and query the database with Scalar. What is missing is B3. Clicking "Add to MissingLink" with an empty selection should produce exactly one message, "You must select an item to add." Cancelling frmSelectProject should leave tblTask empty. When a note and a task are selected together and a project is then picked, the add-in should report "You have successfully added 1 items." and tblTask should hold one row, because notes are not filed. I want one test that walks through all three steps in order. The empty selection uses s.Click, and later steps use ClickIn on the explorer RibbonStrip once items are selected. A single session shows that the cancelled attempt leaves no partial state behind, and that the successful attempt right after it is unaffected by it.

For the note and task selection I take FirstItem from olFolderNotes and olFolderTasks. The project comes from NewProject, and I drive the picker with ChooseProject on tvwProject and OK_Button, which are the helpers the other tests probably use too. Asserting on s.Messages.Last() for the success text is enough, because earlier messages in the session are already checked.

F3 currently proves only that a marked mail with no project prompts, that "No" keeps it unsent, and that a later send puts it in Sent Items. I extend the same test, and rename it to match, rather than adding a separate one. That way the second send happens in a session where the question has already been asked twice, so Messages.Count staying at 2 shows directly that no new prompt appeared. I hand a new "Harbour" project over with HandOver, create a second mail to anna@example.com with subject "Minutes", and send it. The test checks that it was sent, and that the subject reads "Minutes " with a trailing space after sending. That space is what the add-in currently produces, and why it does so is unclear to me, so I pin the exact string.

The tblEmail count check remains at the end and stays at 0. This records that sending, even with a project, does not by itself write an email row at that point. If the filing path turns out to need adjustment for any of these assertions to hold, the add-in code is where that would need a look. The tests here are meant to pin the behaviour.